Recording a sale return (FactorBargashtAzForooshBll.Add) with a null payment list fails today: the payment loop runs over null, so the return and its lines are never saved. A null list should be treated as "no payments", as Edit already allows, so callers that take nothing back in cash can save the return with its lines.

In Add, the loop that gives each DaryaftPardakht the return's FC_ID, unit, project, contractor and Matter, and sets the customer's Taf_ID_Moshtari as Taf_ID_BedehKar, runs straight over lstPardakht. The comment there even says a null list reaches the loop without a guard. So a null list ends in a null-reference error before anything is written. Edit behaves differently: it wraps its handling in a null check and leaves the entity's payments as they came. I'd rather not copy that check into Add. Coalescing lstPardakht to an empty list just before the loop keeps Add's later logic unchanged and means "no payments". I'll also fix both comments, and Edit's no longer says "Unlike Add". The test comment assumes the earlier payment-year check already copes with null. That still needs a look, but an empty list goes through it the same way.

The test saves a sale of one line, then adds a return of part of that line with BD_ID pointing back to it, passing null for payments inside a transaction. Add must return true. The return read back must hold exactly one detail with that BD_ID, and no DaryaftPardakht rows may exist for its Mat_ID.